On phones set to languages that use a comma as the decimal mark, rune skills come out broken. Their generated sub skill scripts join values with commas, so a value like 0.5 written as "0,5" splits into two arguments. Skill scripts should read and write numbers the same way whatever the device language.

Today `ParseRune` hands the rune data to a per-type parser. Those parsers, such as `ParseStartFx` in the base class, build script text by plain string concatenation. That formats floats like `FxDelay` and `FxScale` with the current culture. `ValueParseTool.ToFloat` then calls `float.Parse` with the current culture too. Under a comma-decimal locale the writer emits "0,5", which collides with the comma separators. The reader also expects a comma, so scripts written with dots misread as well. The fix is to use the invariant culture on both sides.

There are probably many concatenation sites across the parsers, and converting each one is easy to miss. So inside `ParseRune` I switch `CultureInfo.CurrentCulture` to invariant for the whole dispatch and put the caller's culture back before returning. I also format delay and scale explicitly in `ParseStartFx` and parse explicitly in `ToFloat`, so those spots stay correct even when called outside `ParseRune`. `CurrentCulture` is per thread, so this affects only the calling thread. A test should set a comma-decimal culture, parse a rune with fractional delay and scale, and check the script contains "0.5". It should confirm the culture is restored after a normal return, and that `ToFloat("0.5")` gives 0.5.